The saved browse folder and panel block folder settings are reset to defaults at every startup, even when the user's chosen folder still exists. A folder setting should be kept whenever that folder is present on disk, so users don't have to reselect it each session.

At startup, if userBrowse or userPanelBlockFolder is set, the code checks whether it still exists and, if not, falls back to an organisation location such as orgLocation plus "PELTELIN\\Apps\\SignTool\\Sign Assemblies\\" or "PELTELIN\\Cell\\". The check uses File.Exists. Both settings are folders, and File.Exists returns false for a directory path. So a valid user folder always looks missing, and the fallback branch runs every time. The first branch, which copies from LocalBrowse and LocalPanelBlockFolder, isn't affected.

The fix is to test these two settings with Directory.Exists, the same way the fallback branches already test their candidate folders. I'm not adding a combined file-or-directory check, because these settings never hold file paths. Other settings in this method that point to actual files should probably keep File.Exists, so I'll check each one by type rather than replacing every call. A test should pin down three cases. An existing user folder is kept unchanged. A folder that has been deleted still triggers the orgLocation fallback. A path with a trailing separator is treated as present.